This dialog creates a calculated column from a formula and then shades the chosen layer by that column in eight colour ranges. At present it refers to enum members (for the column's calculation mode, the range bounds mode, the attribute sizing mode and several layer types) under names that the API enums this project builds against do not offer, so the dialog does not build. It should use the names the API defines, keeping the dialog's behaviour: which layers it offers, how it shades them, and its undo.

Right now the dialog does the following. It writes the formula into resultColumn.FormulaString, sets CalculationMode to ColumnCalculationMode.Formula, and records the undo state. It then fills the eight prepared ranges through Layer.CreateRanges, passing GetRangeCalcMode() and RangeBoundsMode.GreaterEqualA_SmallerB, and gives each range its brush. It copies the ranges, column key and the same bounds mode into spDesc. Layers of type LayerType.Point get the symbol presentation and every other layer gets the simple presentation, both initialised with AttributeSizingMode.RangeDefined. When the layer combo is filled, layers of type Buffer or Unknown are skipped and duplicates are not added. When there is no active map, the activated layer table is offered unless its type is Buffer.

The problem is with names, not logic. Formula, GreaterEqualA_SmallerB, Point, RangeDefined and Buffer probably do not resolve against the enums the API declares, so the file does not compile. I plan to point each reference at the member the API provides: ColumnCalculationMode.AutoCalculate, RangeBoundsMode.EqualCount, LayerType.Symbol, AttributeSizingMode.UseCustomValueRange and LayerType.Range. The branch comment already says that symbol layers get the symbol presentation, so testing for LayerType.Symbol fits it.

I could instead add alias members to the API enums so the old spellings compile, which the API does for some enums. For this dialog I prefer to rename the references. The set of names involved is small, and leaving the enum declarations alone keeps their member lists from growing further. One thing still needs a look: whether each replacement carries the meaning this dialog relies on. EqualCount in particular reads more like a way of calculating ranges than a way of treating bounds, so I want to confirm it is the bounds mode the shading expects.

The edge cases are about keeping paired references in step. The bounds mode passed to CreateRanges and the one stored in spDesc.RangeBoundsMode must be the same member, or the legend and the range classification will disagree. Both presentation branches should keep the same sizing mode. The layer type excluded in the map-layer loop and the one excluded in the activated-layer-table fallback must match, so the same layers are offered in both situations. Unknown stays excluded in the loop. Sibling dialogs that build the same kind of shading probably need the same correction with whatever names their own enums use, and that needs checking file by file.

Beyond a clean build, a test should pin down several things. A formula column comes out with the new calculation mode and its formula text. Exactly eight ranges are created, each with its brush. The description's bounds mode equals the one used to create the ranges. A symbol-type layer ends up with the symbol presentation active, and any other type ends up with the simple one. The layer combo lists no Range or Unknown layers and no duplicates, and the fallback path refuses a Range-type active table. Undo should still restore the layer and layout it recorded.